A few spots in the ChooseFromSetup form code are cluttered and draw analyzer warnings. A ToolTip is constructed outside the using block that disposes it, a command string is set to empty and then immediately reassigned, and a catch block ends with a stray semicolon. Tidy these up without changing behaviour.

In the constructor area, `tslt` is created on one line and then handed to `using (tslt)`. It does get disposed, but the variable stays in scope after disposal, and this pattern draws a warning. Declaring it inside the using statement keeps the same lifetime and stops anything touching it afterwards. Whether disposing a ToolTip right after configuring it is correct at all is a separate question, and I'm leaving it alone here. Next, in the `sClassificationID` branch, `sCommand` is set to "" and then concatenated with "Set-MessageClassification". A single direct assignment produces the same string.

The `catch { break; };` leaves an empty statement after the block. Removing it changes nothing at runtime. These are all behaviour-neutral, so no new tests are needed. The existing Set-MessageClassification command text and the tooltip setup should come out identical, and building clean is the main check.